The editable combo box in WindowsControlLibrary loads its entries from a database table once, in SetContent, and then forgets where they came from. It cannot reload them, cannot put a typed-in text into the table as a new entry, and has no way to let the user see the table's entries and delete unwanted ones. Users end up with stale or cluttered lists they cannot maintain from the form. The box should be able to refresh itself, add new texts to its table, and open a dialog for editing its entries.

Today SetContent takes the caption, the DB_Connection, the table, the key and text columns and a WHERE clause. It clears Items and runs one SELECT through getResultReaderEx, adding an Eintrag per row. Nothing is kept afterwards, so no later operation knows which table or columns the entries belong to. That is the root of the missing refresh, insert and edit features.

I'll have SetContent store its arguments in protected fields, description, dbConn, table, idCol, textCol and appendix, and move the query into a virtual FillComboBox that reads from those fields. SetContent then just records the source and calls FillComboBox. I'm also adding initialized, which FillComboBox sets, and isProtected for later use. AddText inserts into textCol with InsertValues, reloads, and returns true. Derived boxes can override it to reject a text and return false. ShowEditDialog opens a ComboContentEdit modally and reloads afterwards, so deletions show up right away. I'm keeping these virtual rather than hard-wiring the behaviour, because subclasses probably need their own insert rules.

The dialog builds its own SELECT and DELETE, so it needs the source. I'm exposing it through internal read-only properties, Tabelle, Schlüssel, Textspalte, Bedingung and Verbindung, instead of making the fields public. One edge case: AddText inserts only the text column, so the key has to be generated by the table. Also, the condition in appendix is not applied to the insert, so a new row may not match a filtered box and would not appear after the reload. A test should check that AddText inserts one row and that the reloaded Items contain the new text.